The toolbar editor wrapper class still refers to several core types by short, meaningless names: the 2D point, the size, the boolean event arguments, the point event arguments, the image type, one implemented interface and the application host entry point. Those types now have descriptive names, and the surrounding editor and text-box code already uses them. This file needs to use the same names so it builds against the renamed types and reads consistently with its neighbours. Behaviour must not change: position, placement, context-menu placement, icons and command events should all work exactly as they do today.

This class wraps one editor. It forwards the editor's command events to the toolbar handler, keeps a position and a placement that it pushes to the toolbar when set, and builds a right-click menu on first request. Today it spells its types with opaque names. Vxq4.vxqL is the point type and cxuS.UxuM is the size type. h2J.C2k carries the command and enter-press events, S29.N2E carries the context-menu request, ox7b.Jx7R types the icon array, vxTb.HxTR is one of the implemented interfaces, and nvU.jvX is the host used for the NotImplemented stubs in tC11 and iC1G.

Those types have been given readable names, and the sibling files already use them. The text-box code uses global::Geometry.Vector2D, global::Quaratia.SizeD, h2J.VariableEventArgs and AppRuntime.AppHost. It also uses global::Quaratia.RectD where QxQd.SxQx used to be. If this class keeps the old spellings, it stops matching the new type names. Its handler signatures for MC1U and XC1S also stop lining up with what the editor's subscription methods expect. So I am moving every reference here to the new names: the position and placement fields with their getters and setters, the three event handlers, the subscribe and unsubscribe pair, the icon array and its initializer, the interface list and the two NotImplemented calls.

I am writing the geometry and size types fully qualified with global:: rather than adding usings at the top. One sibling file uses an alias, but this class also touches names under Quaratia.Platform elsewhere. An explicit global qualifier means a nested Geometry or Quaratia name cannot be resolved first from inside namespace hx4L. It also keeps each signature readable without scrolling up. That matches how the other edited members spell the same types.

The one spot that needs care is the context-menu call. It builds a ValueTuple of the converted point and a size, and casts it to gxqi.Qxqy. The size was the static member cxuS.UxuM.gWu3, and I am replacing it with SizeD.Zero. This is only right if gWu3 really was the empty size, which is probably so given how the menu is anchored at a point, but I still need to confirm it before switching. Editor.WB3C must also now return Vector2D, and the cast to gxqi.Qxqy must still accept the tuple with the new element types. Both of these need a look.

Other places have to agree. xC1r and bC1v are virtual, so any subclass overriding them must take and return SizeD too. The renamed interface INamespaceContainer must still declare the members this class implements, with the same signatures. BC1X()'s dsOk and VsOP methods must accept VariableEventArgs. And the icon resources such as uvO.Hv0.cut_16 must be typed as IImage so the array initializer compiles. I also want a search for any remaining use of the old names across the project.

For tests, the first bar is a clean build. Beyond that, I would check three things. Setting position through kC1g and placement through bC1v should round-trip through XC1W and xC1r, and each should still ask the toolbar to update. The context menu should open at the editor-converted point with a zero size, and the insert-link item should be hidden when links are not allowed. A handler added with MC1U should fire on command events, and XC1S should remove it, with removal skipped after Dispose.